Tests that wait for the app to react to simulated devices, telemetry or a quit have to keep the player loop running while they wait. Each test does that its own way: some wrap a frame inside the wait lambda, others use a helper that always returns false and rely on where it sits in an `||`. This is easy to get wrong, reads badly and is copied across many test files. I want one clear, shared way to say "run frames until this holds, within this time, at this frame step", used the same way by every test.

Today the shared test base has `WaitFor(condition, seconds)`, which polls with a 20 ms sleep until the condition holds or time runs out, then asserts the condition one final time. It never advances the player loop itself, so a test that needs frames to pass puts them inside the lambda. In this file that is the `RunOneFrame` helper, which runs one frame and returns false. The order around `||` then matters: `cond || RunOneFrame()` checks before running a frame and skips the frame once the condition holds, while `RunOneFrame() || cond` always runs a frame first. The uses here mix both orders. Other test files write the frame out by hand in a block lambda, and two of them pass a 0.02f delta for the quit wait.

I'll add a protected helper in the base class that takes the condition, the timeout (default 5 seconds, as `WaitFor` has now) and a delta time, and builds a `WaitFor` whose lambda runs one frame with that delta and then returns the condition. I'm choosing a named helper over making `RunOneFrame` shared because a false-returning side effect inside a boolean expression hides the intent and leaves the order to each caller. I'll keep the helper on top of `WaitFor` instead of a separate loop, so the timeout and the failing assertion work the same way. The default delta is 0.1f. I probably want that to match what a bare `RunFrames(1)` uses now, and I still need to check that.

The polling loop also appears in `Dispose`, which spins until no devices are connected or initializing, with its own stopwatch and a 10-second limit. I'll move the loop into a private `Wait` that returns a bool. `WaitFor` asserts on it, and `Dispose` calls it without asserting, so cleanup keeps its current non-failing behaviour.

There are edge cases. Every former `cond || RunOneFrame()` call now runs a frame before its first check. For the gear-text wait that is harmless, because a `RunFrames(1)` follows anyway. `WaitFor`'s last evaluation of the condition still runs one more frame when the condition itself steps the loop, as the hand-written lambdas do now, so this doesn't shift frame counts much. The pure `WaitFor` calls that don't need frames, such as waiting for a pedal to appear in `GetAllDevicesOfType`, stay as they are. Every other caller switches over, including the block lambdas in the other test files and the two quit waits, which pass 0.02f. Once nothing uses `RunOneFrame`, I can delete it.

For verification, the existing tests are the check. The LED state, pedal LED colour, product image and quit tests should all pass as before with the same timeouts (15, 10, 20 seconds and the default). A timeout should still fail on `Assert.True` instead of hanging, and `Dispose` should still never fail a test.